The scripted player's "show" output is supposed to say what a user would see on screen, but most of ZGGame's buttons carry no text in the built scene. The body-part targets, back buttons, research and notepad tabs, option checkboxes, and the confirmation dialog's yes/no are all missing from it, so a test cannot check which choices are on offer. Some buttons also hang under the wrong panel, so they stay visible after their page is hidden. The new-reaction banner never shows up at all. Every button should read as the game labels it, and only what is really visible should be listed.

The scene builder creates a blank object for each ZGGame field. It places each one under the field whose name it extends, then walks the Wiring table to set each control's methodToInvoke and, where the scene did, its scriptWithMethodToInvoke. Only a handful of buttons get a SpriteText child: Resume, New Game and Storage Room, each from a separate line written by hand. The zombie selector buttons get text through their own m_…ButtonText fields. Everything else, including the notepad pages' back buttons and the dialog's YesButton and NoButton, has no text, so "show" prints nothing for it.

I want the label to live next to the field and method it belongs to. I'll add a fourth element to each Wiring entry holding the label, and have the loop add a "Text" SpriteText under the control when the label is non-null. This replaces the hand-written lines for Resume, New Game and Storage Room; if those lines stayed, those buttons would get a second Text child. The zombie selector buttons and the lists get null. The selector buttons already set their text through dedicated fields, and a list has no caption of its own. For the buttons that are not in the table I'll add a small helper that makes a UIActionBtn and its Text child together. Those are the page back buttons and the confirmation dialog's Yes and No. With the helper, their creation lines stay single expressions.

Placement is the other half. Because Place goes by name prefix, m_AchievementsNextButton and m_AchievementsPreviousButton don't end up under m_NotepadAchievements. The same goes for m_CancelResearchButton and m_ReviewResearchButton under m_ResearchPanel. Hiding the page therefore leaves these buttons behind, and now that they have labels they would show up in the output. I'll reparent them explicitly after the placement pass.

m_NewReaction is different. The banner belongs to the zoomed scene, in front of m_Camera; DisplayNewReaction undoes the zoom on its size. The rest of the interface is seen through a fixed camera. Parenting the banner under m_Camera is what makes that hold. I'll leave a comment saying which panel each reparented control sits on, because the name no longer tells you.

This goes with a change to the player's show filter, which lives in the player and still needs a look there. Today it keeps texts within the game camera's orthographic size of that camera's y position, so once the camera zooms or moves, interface text drops out. The new filter keeps a text if its y is within the fixed interface view of 100, or if it sits anywhere under m_Camera's transform. That second condition only works once the banner is actually parented there. Show also switches to PlainText, so labels print without markup.

For tests, I want the weapons screen's show output to contain "Game/LeftArmTarget/Text: Left Arm". It should not list a target the current weapon has no reaction for, such as Torso for the axe. After a food item reacts, "Game/Camera/NewReaction/Name: Neutral" should appear. It is also worth checking that the achievements and research buttons disappear from the output when their page is hidden. And each of Resume, New Game and Storage Room should print exactly once, not twice.